Parameters are still added to data-provider queries in this file with the old integer member of EDataType, while the data-access layer now names its types after SQL types (Int, VarChar, Guid). The file should use the current member names so it matches the rest of the codebase and builds against the updated enum. The four queries it touches must behave exactly as before.

Every query in this file that takes an integer parameter calls AddParameter with EDataType.Integer. This covers the category lookup by @idApplication, the application listing filtered by @idApp, the scalar that finds the application of a workflow class through @idWfClass, and the generic Guid lookup through @idFilter. Code elsewhere in the project is being moved off the older member names (Integer, String, dtInteger, dtGuid) onto Int, VarChar and Guid. So this file has to move with it, or it will stop compiling, or keep a second spelling of the same type alive.

The fix is a rename of the enum member at each call site and nothing else. Parameter names, the size argument (0 here), the values and the query text stay the same. That includes the case where @idApplication is added even though the category query may not use it. I'm not adding helpers or typed overloads. The aim is only consistency with the provider's new naming, not a new way of passing parameters. One thing I still need to confirm is that EDataType.Int maps to the same provider type that Integer did. If it does, the SQL sent to the database is unchanged.

Once the enum drops Integer, the compiler will flag any call site I miss, so I'll search the project for leftover uses of Integer, String, dtInteger and dtGuid. A test should pin down that each of these lookups still returns the same results: categories for an application, the application filtered by id, the application id for a process (0 when the row or column is missing), and a null Guid when no row matches.